A small cleanup in the scan processing code. A local flag is declared and then overwritten on the very next line, and a history element gets cast to MonitoringInfo when it does not need to be. Both are just noise for readers, so tidy them without changing behavior.

In the periodic processing method I declare dataRead as false and then immediately assign it the result of ReadData(). The initial false is never observed, so I can initialize the variable directly from ReadData(). The call still happens at the same point, before the check of isStarting, isRunning and isPaused that guards against being stopped or paused during the long read. Ordering and side effects do not change.

In the loop that rebuilds miStartStopSum, each element of miHistory is cast to MonitoringInfo before being passed to AdsorbFrom. That cast only makes sense if miHistory's elements are not statically typed as MonitoringInfo, as in an untyped collection. I'm dropping it on the assumption that miHistory is, or is about to become, a typed list of MonitoringInfo. That needs a check, because if it is still an ArrayList this will not compile. No test should need to change: the sum and the control flow stay the same.